When a form runs on the desktop, its toolbar appears at the top, just under the resident bar, but the device draws it at the bottom. The desktop layout should match the device so that forms look the same as they will on the device.

When the form's m_tb is Nothing, the builder creates a new ToolBar and adds it straight to frm.Controls without setting Dock. On the desktop, a ToolBar with the default docking ends up at the top, under the resident bar. On the device it sits at the bottom. The simplest fix is to set m_tb.Dock to DockStyle.Bottom right after creating it and before adding it to the form. I'd rather do that than reposition it by hand, because docking keeps it pinned to the bottom when the form resizes. The early exit when m_tb already exists means the dock is only set once. If other code moves or re-docks m_tb, that would still need a look.

While I'm in the nested class constructor, the line TB = tb only differs from the parameter by case. VB is case-insensitive, so that line probably assigns the parameter to itself and the field never gets set. Writing Me.TB = tb makes it assign the field. A test should check that the toolbar is docked at the bottom after building, and that the callback holder's TB refers to the passed toolbar.